The TCP and RS-232 communication code compares received bytes against bare hex literals for the ACK, NACK and frame-footer control characters. The frame builders write the same literals. These should come from one shared, named definition so every protocol path agrees on them and stays readable.

The network read loop in this file works on bare bytes. It sets footerReceived when it sees 0x1F. The acknowledgement wait sets ackARReceived on 0x06 and nakReceived on 0x15. If the first received byte is 0x15, it throws a plain Exception with the "NackReceived" text. The serial side has the same checks with the same literals, and the protocol frame builders append 0x1F themselves. The values are duplicated, and nothing ties a sender's footer to the footer the reader waits for.

I'm moving these to GlobalConst as UNIT_SEPARATOR, ACK and NACK and replacing each literal. I'm doing it in this file, the serial transport, the frame builders and the ACK check in the CustomRU reply parser. Behaviour must not change. The constants have to be bytes with the same values, so the comparisons and the NAK-versus-timeout split stay the same. A test should check that a frame ends in 0x1F and that a leading 0x15 still produces the NACK exception.